Uninstalling removes the wrong PATH entry when another folder's path begins with the install folder. With /opt/Archangel2 listed before /opt/Archangel, uninstall cuts into /opt/Archangel2 and leaves the real entry behind. Only the exact install folder entry should be removed.

GetPathWithoutArchangelCloak looks up the ArchangelCloak install path. It then searches the machine path for the first occurrence of ";" followed by that folder, and removes installPath.Length + 1 characters at that index. That is a prefix match. In C:\Windows;/opt/Archangel2;/opt/Archangel;C:\Tools, the search hits ";/opt/Archangel2" first. The removal takes out ";/opt/Archangel" and leaves a stray "2" glued to the preceding entry, while the real entry survives.

I want the match to end at an entry boundary. So I'll search a copy of path with a trailing ';' appended, for ';' + installPath + ';'. That also covers the case where the folder is the last entry. The index still points at the leading separator in the original string, so the Remove call and its length can stay as they are. An entry in first position, with no leading ';', still doesn't match; the comment says that. The uninstall test should put a prefix-sharing folder like /opt/Archangel2 ahead of the real one and assert that it survives untouched.